Several identifiers across the tank game's scripts are misspelled. Examples are the `typeCotrl` parameter in Player's `InitInfo`, `isIdie`, `heigh`, `hitFont` and `parrent`, and Map's base-position parameter is misleadingly named `uselessPos`. These typos make the code harder to read and search. They should be corrected without changing behavior.

In `Player.InitInfo` the parameter is spelled `typeCotrl` and is assigned to the field `typeControl`. Later it is compared against `TypeControl.Player`. The misspelling is the only reason the assignment can skip `this.`. Once I rename the parameter to `typeControl`, it shadows the field. So the assignment has to become `this.typeControl = typeControl`, or it would turn into a self-assignment and leave the field unset. After the rename, the comparison against `TypeControl.Player` refers to the parameter, which holds the same value as before.

The same cleanup goes through the related scripts. `parrent` becomes `parent` in `InitBullet`, `hitFont` becomes `hitFront` in AI, `isIdie` becomes `isIdle`, and `DetectCeilOrPloor` becomes `DetectCeilOrFloor` in Mover. In Map, `heigh` becomes `height`, including in comments. Map's `uselessPos` parameter is really the phoenix base position, so I rename it `phoenixPos`. That name shadows the field, so its assignment also needs `this.`.

These are private names or parameters, so callers are probably unaffected, but I still need to check for any other references. A quick check should confirm that Player's control field is still set to the value passed in.